When a release contains two files with the same name in different subfolders, for example a resources DLL under both zh-CN and en, both map to the same storage key. One upload overwrites the other, and clients get the wrong file. Each file needs its own key.

Right now the file info for a published file builds `filekey` from `SysSettingBll.g_PublishFileRootKey`, the app version, a slash and `fl.Name`. That is only the bare file name, so any subfolder is lost. `folderrule` already holds the path relative to `rootpath` with backslashes turned into forward slashes. That is the piece that tells same-named files apart. I compute it once and use it for both fields, so the key carries the subfolder. Since `folderrule` probably starts with a slash once the root is stripped, I call `TrimStart('/')` to avoid a double slash after the version segment.

Files at the root keep the same key shape as before. Files in subfolders now get a different key, so anything that reads keys back by the old bare-name form may need a look. A test should create two same-named files in `zh-CN` and `en` under a temp directory, run `CheckAutoUpdateBll.GetAllFileInfoList`, and assert the two filekeys are distinct.